The motion-detection trigger-mode identifier is owned by the camera profile configuration view model. Other view models then have to reach into that class just to tell whether a profile uses motion detection. The identifier should come from shared webcam logic, so callers no longer depend on an unrelated view model.

When a camera profile is opened, the code builds a UcCameraProfileInitializingParam. It sets MotionDetectionActived by comparing profile.Parameters.TriggerMode.Id with CameraProfileConfigViewModel.MotionDetectionTriggerModeId. That ties this view model to the config view model only because of one constant. Deciding which trigger mode counts as motion detection is a domain rule, not a presentation detail. I am moving MotionDetectionTriggerModeId onto WebcamLogic and reading it from there. The rest of the setup keeps its current behaviour: sensitivity is used only when motion detection is active and is otherwise 0, and the sound and siren flags come from the profile as before.

The constant's value must stay exactly the same, or stored profiles will stop being recognised as motion-triggered. The config view model and any other place that reads the old constant need to point at WebcamLogic as well, and that still needs a search to find. A test should confirm that a profile with the motion-detection trigger mode still produces MotionDetectionActived true along with its sensitivity, and that other trigger modes give false and 0.